In nested drag sources, such as tree items inside other tree items, pressing on an inner item and dragging it starts a drag of the outermost enclosing item instead. The item the user actually grabbed should be the one that is dragged. Its enclosing sources should not start a drag of their own from that press, so that reordering nested items works as expected.

Right now the behaviour wires PreviewMouseLeftButtonDown and PreviewMouseMove. Preview events tunnel from the root down, so the outermost draggable sees the move first. Its OnMouseMove sets e.Handled = true, which probably keeps the move from reaching inner sources at all. The outer item starts the drag, which is the opposite of what the comment about the innermost source claims. I am switching to the bubbling MouseLeftButtonDown and MouseMove so the innermost source handles the move first. Marking it handled then stops the enclosing sources from acting on it. I am leaving PreviewMouseLeftButtonUp as it is, so every source still clears mouseDown on release. One thing to check is whether any inner control already marks MouseLeftButtonDown handled, because then this handler would not run for it.

Bubbling the press creates a second problem. The down event reaches every enclosing source, and each would record startPoint and set mouseDown. An outer source could then start a drag on a later move that the inner one does not claim, for example when its DragStart declines. So in OnMouseLeftButtonDown I walk up from e.OriginalSource to the nearest IDraggable and accept the press only if that is this element. The original source may be a content element rather than a Visual, so the walk falls back to the logical parent. If no draggable is found the result is null, and the handler returns. A test should press on a nested item, move past the drag threshold, and check that only that item's DragStart runs. It should also check that an outer item still drags when pressed directly.